The fighting-character code compares attack types, miss reasons and attack indices against bare numbers: -1 for a failed attack, 0 to 5 for the six attack kinds, 0 and 1 for the two miss reasons, and 0 and 1 for the standing or lying back-throw bonus. Other classes (attack and hit states, camera, buttons) repeat the same numbers, so it is easy to mix them up, and the meaning shows only in Chinese comments. I want these values referred to by name everywhere, with gameplay exactly as it is now.

Right now MCharacter stores the current attack as an int and treats -1 as "attack failed". AttackFaild assigns that literal, and IsAttackFailed, IsEnermyAttackFailed and CheckAngerEnouch compare against it. The two main switches on CurrentAttackType use case labels from -1 to 5, and each label has only a short Chinese comment (背摔, 满贯, 脑爆, 勒颈, 踩头, 抓头) to say which move it is. SetMissReason is called with 0 when the enemy is out of range and with 1 when anger is too low. The back throw calls SetAttackIndex(0, 1) against a lying opponent and SetAttackIndex(0, 0) against a standing one. attackLevelLimit is allocated as new int[6], even though the class already declares attack_type_number as 6.

The same numbers appear in BeAttackedState, AttackState, MCamera, Player and ButtonTrigger. That is where the risk is. If someone reads 4 as the ultimate in one file and as something else in another, nothing catches it. I want one set of named constants in the shared TAG class and every site to use them. ATTACK_FAILED is -1. S, G1, G2, G3, U and P are 0 to 5. miss_distance and miss_anger cover the two miss reasons, and attack_stand and attack_lie cover the back-throw index. I also want attackLevelLimit sized from attack_type_number so the array length and the type count cannot drift apart.

I could use a C# enum instead. But CurrentAttackType, attackStep, SetMissReason, SetAttackIndex and UpdateAttackType all take ints, and DataManager indexes its tables with these values, so an enum would mean casts at every call. Named int constants keep every signature unchanged. They must be true const fields, not static readonly, because they are used as switch case labels and those need compile-time constants. Using attack_type_number in the field initializer works in C# even though the const is declared below the field.

The check for what the enemy is doing has separate blocks for G3 and U, and their bodies are identical. I'm keeping them as two cases rather than merging them, so the structure stays readable, and I'm making sure the U block keeps the same idle-or-failed test with AttackFaild otherwise. P still does nothing, and the default branches stay as they are. In the follow-up check, S, U, P and ATTACK_FAILED still call ResetAttack, G1 and G2 still go to CheckNextAttackForTypeAB, and G3 still goes to CheckNextAttackForD. IsAngerValueEnouch still special-cases G1 and G2 when attackStep is not 0.

Beyond this file, the other classes switch to the same names. This file, and Player, may need a using for the taltanor namespace if it isn't already imported; that still needs a look. GameButton compares against a skill-lock constant and an attack-type enum value, and I should confirm those values equal the old -1 and 4. ButtonTrigger's walk speed constant must stay 1.35.

A test should check that each constant has the value it replaces: -1, 0 to 5, 0 and 1 for the miss reasons, and 0 and 1 for the stand/lie index. It should then run each attack type through the follow-up and enemy-check paths and confirm the same ResetAttack or combo calls, the same AttackFaild results and the same SetAttackIndex arguments as before. It should also confirm that attackLevelLimit still has length 6.